Some generated SQL from this provider is malformed or missing pieces. When a record is inserted with no explicit column values, the "DEFAULT VALUES" keyword is probably glued directly onto the text before it, so the statement does not parse. Separately, when queries filter or sort on related Assignee, Author or Customer properties, the join to the related table is sometimes skipped because an existing join only mentions the alias in passing, which leaves the alias undefined in the query. Both kinds of query should produce valid SQL, with each needed join present exactly once.

In the insert path, when there are no columns to write, the builder appends "DEFAULT VALUES" with no leading space. Whatever comes before it in the statement probably ends with the table name and no trailing space, so the result runs the two together, as in "INSERT INTO TABLEDEFAULT VALUES". The fix is a single leading space on that literal. I need to look at how the other branch builds its column list to confirm it supplies its own spacing, but this branch clearly needs one. A test should insert an entity with no writable columns and check that the SQL contains the table name, then a space, then "DEFAULT VALUES".

For the Assignee, Author and Customer joins, the duplicate check asks whether any join string contains the alias at all, for example "REPS__" plus AssigneeIdentifier. That is a substring match. It also hits join strings where the alias appears only in the ON clause as a qualifier, such as alias followed by a dot, and it hits longer aliases that begin with the same text. In those cases the join is wrongly treated as already present, never gets added, and the query refers to an alias nothing defines. Every join is built with the format " {0} JOIN {1} AS {2} ON ...", so the alias is always declared as " AS alias " with spaces on both sides. Matching on that exact declaration targets only the join that really introduces the alias. That is more robust than a regex and needs no change to how joins are stored.

The same check appears in each of the three related-property blocks, so I make the same edit to all of them. Joins built elsewhere in the file that use the same substring test probably need the same treatment, and I still need to check them. Tests should cover filtering on two related properties whose aliases overlap or appear in each other's ON clauses, and should assert that each join appears exactly once.